When the painting scene is paused, dragging a finger across the bricks still repaints some of them, even though touches are meant to be locked while paused. A paused painting should ignore strokes completely, leaving every brick's material unchanged until play resumes.

In TouchManager, a drag is filled in by stepping from the last position toward the current one in increments of MyMath.CentimetresToPixels(sInterpolationStepCm), raycasting at each step, and the current position is then cast separately. The current position's raycast respects AllowedToTouch, but the interpolation loop runs for all `steps` without checking it. So when the game is paused, a fast drag still hits the bricks between the two points and paints them. The simplest fix is to make the loop condition also require AllowedToTouch. That way the intermediate raycasts obey the same lock as the final one. Putting the check inside each raycast helper instead would probably scatter it more widely.

The test starts a Play with a user, loads the Painting scene, waits, and pulls mPauseImg. It records the material names of Brick1 through Brick6 and drags from Brick1 to Brick6. It then asserts that App.Paused is true and that all six materials are unchanged. A drag spanning six bricks should exercise the interpolated steps, not just the endpoint. Because Play.WithUser(true) sets up a purchase, the test ends with a fresh Play so that state does not leak into later tests.